When the report tree is built with the report's own query as the object to select, that query node gets selected and then the report root takes the selection away. Also, after pasting a report definition onto a report node, the tree shows the new definition, but leaving the editor still uses the old report. The query selection should stick, and the pasted definition should be the one kept on exit.

The tree-building routine calls BuildReportNode with aSelObj, and that call probably selects the matching query node when aSelObj is the report's query. Afterwards it calls SelectNode(reportRoot) every time, so the root always wins. I only want to select the root when aSelObj is null or differs from report.Query. That is better than moving root selection ahead of BuildReportNode, which would still cause a needless double selection. I'm assuming the query node is the only match BuildReportNode selects. Other objects it might match deserve a look, because for those the root still overrides.

In the paste handler, newRepDef gets the old repDef.Name and is handed to BuildReportNode and PrepareTreeUpdate. The report field read on exit still points to the old definition, though. Assigning report = newRepDef keeps exit consistent with the tree. Tests should check that with aSelObj equal to the query, the query node stays selected. With aSelObj null, the root should be selected. After a paste, exiting should return the pasted definition carrying the original name.